The app's startup flow and cloud backup dialog are being reworked, and the names have changed. The dialog's confirm button is now Backup, and the startup result for a closed window is now Exit. App still uses the old names, so it no longer builds, and shutdown backup and exit-on-close stop working until it is updated.

App currently asks the modal service for a cloud backup choice when the window closes. It runs TryShutdownBackupOnceAsync only when the choice is CloudBackupDialogChoice.UploadNow. Any other choice closes without uploading. After startup it calls desktop.Shutdown(0) when outcome.Shell is MainShell.Closed. The reworked CloudBackupDialogChoice enum now has Backup, Retry, Dismiss and Close, so UploadNow is gone. The new ApplicationStartup documents that a closed window ends with MainShell.Exit. App has to follow both renames.

I am keeping the logic as it is and only switching to the new names. Backup takes over UploadNow's meaning. The catch-all "any other choice closes" branch keeps covering Retry, Dismiss and Close, and I update its comment to match. It could be tempting to branch on Close explicitly, but that would change behavior. Other places that use the old names still need a search. A test should check that only Backup triggers the shutdown backup, and that an Exit outcome shuts the app down.